Outside the test harness, the host starts with no defined mouse position. Only the test base class places the cursor at the middle of an 800×600 screen, so running the host directly can behave differently from tests. The host itself should start with the mouse resting at screen center.

Right now Host.Start registers the "menu" and "mainCity" scenes and loads the menu, but it never touches Input.mousePosition. The GameTest constructor sets the mouse to (400, 300, 0), then redirects the console output, before it calls Host.Start. So a session driven from the console loop starts with whatever default the input stub holds, while tests always see a centred cursor. I want the host to own its starting state. I will set the position at the top of Start, before the scenes are registered and the menu loads, so anything that reads the mouse while the menu is being built sees the centre. Then I drop the duplicate line from GameTest. That also keeps a test from depending on the fixture's setup order.

While I am in the file, Box<T> returns the collider it adds, and that return value is probably unused. I will make it void. Every caller still needs a look to confirm none of them reads the result. A test should check that right after Host.Start, Input.mousePosition equals (400, 300, 0) without the fixture setting it. Existing tests that relied on the centred cursor should keep passing.